Picking a vehicle from the vehicle selection list does not open that vehicle's details. The row's Select goes to the type/group/weight page instead, with ids the details page cannot use, so the user never sees the chosen vehicle's VIN or unit number. Selecting a row should land on the vehicle details page showing that exact vehicle. The same holds for the other path out of the selection handler that goes to the vehicle pages. Users work from the list every day, and today it sends them somewhere other than the vehicle they picked.

Right now GetVehicleList builds a hidden argument for each grid row. It encrypts "vehicleId#phoenixVehId#serviceTypeInd" with getCelticEncrypted. When a row is selected, the handler decrypts that argument and splits it on '#'. It reads the vehicle id, the PhoenixVehId and the service type by position. The DEV case opens the cancel panel. Otherwise the handler encrypts vehicleId and phoenixVehId separately and redirects to ProcessRequest with displayPage VEHICLE_TYPE_GROUP_WGT_DETAILS, passing route values named vehicleIdEncrypted and phoenixVehIdEncrypted. The other redirect in the same area also targets VEHICLE_TYPE_GROUP_WGT_DETAILS.

The user wants the details page, so both redirects should go to VEHICLE_DETAILS. That page identifies a vehicle by vehicle id and sequence number, not by PhoenixVehId. I'll assume it reads route values named VehicleId and SeqNo. I need to check how it decrypts and parses them, but the names have to match whatever it binds. So the row argument must carry t.SeqNo in the middle slot where PhoenixVehId is now.

I could keep the argument as it is and look up the sequence number from PhoenixVehId in the handler. That adds a lookup, though, and the row already has SeqNo at hand. Swapping the field keeps the three-part positional format the comment describes. The only change is what the second part means, so I'll rename the local to seqNo and update the comment. Encoder and decoder must change together. Any row encrypted under the old meaning would be misread, but the arguments are built fresh on each list request. The grid still shows PhoenixVehId as a visible column, so that column stays as it is.

The edge cases are SeqNo being null, or Convert.ToInt32 meeting an empty string. I should check that SeqNo is always populated for listed vehicles. The XFF flag logic is unchanged and still goes along as isFromXFF. I also need to confirm VEHICLE_DETAILS honours isFromXFF.

The test should post to GetVehicleList and take the first row's encrypted argument from aaData, checking the unit number column as a sanity check. It should then load VEHICLE_SELECTION and press GRIDVIEW_COMMAND for gvVehicleList with that argument. It should assert that the address ends at ProcessRequest/VEHICLE_DETAILS and that the page contains the chosen vehicle's VIN and unit number as input values. That pins down both the redirect target and that the ids reach the page correctly.